The calibration correction screen no longer matches the names the rest of the app now uses for calibration outcomes and device capabilities. It relies on a bare `Calibration` type that is ambiguous here. It also checks a capability and sets an outcome value that differ from what the list and result screens use. Corrected calibrations should be recorded and shown consistently everywhere. Pressure, temperature and humidity entry should be offered only on devices that support it.

Today `CalibrationCorrectionViewModel` holds its data as a bare `Calibration`. That type is ambiguous because a `DrataRa.ViewModels.Calibration` namespace also exists. The class gates the extra environment fields on `DeviceCapability.AdditionalCalibrationInfoManaged`. After a successful device correction it sets `Calibration.Outcome` to `CalibrationOutcome.CALIBRATED`. The list item view model now keys its "corrected" badge off `CalibrationOutcome.Corrected`. The result view model uses `Pass` and `Corrected`, and the calibration page uses `CalibrationWithPressureTemperatureHumidity` for the environment button. This view model is the odd one out. A corrected calibration could end up with an outcome the list does not recognise, and it would fall through to the fail letter.

I qualify the field and property as `BradeRio.Calibration`, the same way the list item and result view models do, instead of relying on using-directive resolution. I switch the capability check to `CalibrationWithPressureTemperatureHumidity`, so the correction dialog and the environment-condition button agree on when pressure, temperature and humidity apply. I set the outcome to `Corrected` on success. A test should check that a successful correction stores `Corrected`, and that the list then shows the corrected letter. It should also check that the humidity and temperature fields are only required when that capability is present.